The custom steps report results and user messages through enum members whose names vary from step to step. This SOA step uses AttributeResultTable.Measured for its violation count and EMsgType.Exception in its error path, while sibling steps use other spellings. The steps should all use one consistent set of table and message-type names so results land in the same report table and errors show the same way.

At present the step turns the first MATLAB output into a double, totalPoint, and passes it to ReportAPI.AddAttributeResult as "Total violations" with AttributeResultTable.Measured. When an STFException is caught, it calls UserMsg.Tell with EMsgType.Exception and then rethrows it wrapped in a new STFException. The sibling steps are moving to AttributeResultTable.Primary and UserMsg.EMsgType.Error, in place of a mix that includes Summary, ResultTable, STF_TABLE_ATTRIBUTE_RESULT, ERROR, STF_MESSAGE_Error and Fatal. The other SOA step already reports the same "Total violations" attribute. If this one targets a different table, the two probably end up in different parts of the report, or one of them fails to compile.

The fix is to switch to Primary and Error. I keep the label, value, unit "Points", message text and wrapping rethrow unchanged. Error is a better match than Exception here because the step rethrows and the message is only a notice to the user. I also need to confirm that Primary and Error actually exist in the enums that the other files reference. A test should check two things: that "Total violations" lands in the Primary table with its value and unit intact, and that a forced STFException raises an Error-type message and is still rethrown wrapped.